The calendar view hierarchy is built around an interface named MSJ. The name says nothing about what it is: the shared contract for calendar layout elements, such as views and cells, that form a parent/children tree. Anyone reading the view classes has to dig around to learn what the type means. I want that interface to have a clear, descriptive name everywhere it is used, with no change in behaviour.

CalendarViewBase implements MSJ and uses it throughout. The parent field and the Parent property hold an MSJ. The shared children list and the Children property are List<MSJ>. CF and GB loop over the children as MSJ, and IB takes an MSJ. IB returns true only when the item overlaps this view's range with strict bounds on both ends. It compares HF() against item.QF() and QF() against item.HF(). The subclasses WEJ, DSJ, KEJ, DEJ and PEJ repeat the same type in their constructors, Children overrides, child lists and loops.

The unclear name is the whole problem. I will rename the interface to ICalendarLayout, which says what it is: the layout-tree contract of the calendar. A pure rename keeps every member signature and call the same. I could also rename the terse members like CF, QF, HF, IB, PF and GB, but that would touch far more call sites. It would also mix behavioural review into what should be a mechanical change, so I'm leaving them alone for now.

The interface declaration itself has to be renamed, along with every implementer, field, parameter, generic argument and cast. Other files that probably refer to MSJ still need a look, since the project will not compile while any use remains. Full names such as System.Collections.Generic.List<MSJ> in WEJ, DEJ and PEJ need the same treatment. A clean build is the main check. A test should confirm that behaviour is unchanged: IB still treats an item that only touches the range edge as not overlapping, and CF and GB still pass down to each child.